The insert methods in the data layer behave badly when GetInsertPart reports failure. They set the id to 0 and then run a batch anyway, so callers get an unpredictable result instead of a clean 0. When no columns are collected, the trailing-comma trimming throws an exception before the empty-collection check can run. Failed inserts should simply return 0 and never touch the database, and empty input should not crash.

Both Add overloads for myWCR_StatStudentClass, the plain one and the one that takes sqlCmd, set indent to 0 when GetInsertPart returns false. They then carry on: " SELECT SCOPE_IDENTITY()" is appended to whatever sql holds, the batch runs through DbClass().ExecuteScalar, and the scalar result overwrites indent. A failed build therefore still hits the database, and the caller receives whatever the query returns instead of 0. The fix is to return indent right there in each overload. I'm choosing that over guarding only the ExecuteScalar call because it matches the intent of setting indent = 0 and keeps the success path unchanged. In GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). If every key was skipped, LastIndexOf returns -1 and Substring throws before the tmpArray.Count > 0 check is reached. TrimEnd(',') does the same job when a trailing comma exists and leaves an empty string untouched. It would also strip several trailing commas, but the builder appends only one, so that difference should not matter.

The sibling data classes share this pattern and need the same two edits. Tests should check that a failing GetInsertPart makes both overloads return 0 without executing anything, that an input with all keys skipped no longer throws, and that a normal insert still returns the new identity.